The enemy scripts, including the laser, mine, missile, boss fire and circling-orb behaviours, write `base.gameObject` everywhere they mean the component's own game object. These classes derive straight from MonoBehaviour and never hide or override `gameObject`, so the `base.` qualifier adds nothing. It hints at some inheritance subtlety that isn't there, and it makes these files read differently from ordinary Unity code. I'd like these scripts to refer to their object the plain, idiomatic way. Gameplay timing, scaling, collider toggling and destruction must stay exactly as they are.

Right now EnemyLaser reaches its object through `base.gameObject` wherever it touches it. It does this when it records `startScale` in Start, when it lerps its own localScale while growing, and when it lerps the parent's localScale while shrinking. It also does it when it finds `powerUpL` and `powerUpR` under the parent to speed up their UVScroller, when it enables the MeshCollider on `laserTop` in EndGrow, and when it destroys the parent in EndShrink. The same pattern appears in EnemyMine, EnemyMissile, EnemyBoss1Fire and EnemyCirclingExpand.

`gameObject` is an inherited property and none of these classes redeclares it. That means `base.gameObject` and `gameObject` resolve to the same member, and the qualifier is purely noise. The fix is a mechanical rewrite to the unqualified form. I considered caching the transform in a field, since the code itself suggests it by repeatedly calling `gameObject.transform`. That would change more than wording and muddy a cleanup that should be reviewable as a no-op, so I'll leave the expression shapes alone apart from the prefix.

Edge cases are few because the meaning doesn't change. I should confirm nothing in these classes, or any intermediate base, introduces its own `gameObject` member. If one did, dropping `base.` would silently switch which member is used. Since they inherit MonoBehaviour directly, that's fine. The existing quirks stay as they are. EnemyMissile still reads the transform after calling Destroy, which its comment says is deferred to the end of the frame. The laser still scales the parent while shrinking, not itself. These edits don't alter the ordering of either. I'll sweep the other enemy scripts in the same pass so the style is consistent, and probably grep the rest of the project for leftover `base.gameObject` uses.

For verification, the checks I care about pin behaviour, not text. The laser should grow from `startScale` to `Vector3.one`, turn on the `laserTop` collider only after growing finishes, shrink the parent back, and destroy the parent. The mine should still start at a tenth of its size and explode after `lifeTime`. The missile should stay hidden until `startTime`, then fly and explode where it ends up. A play-mode test asserting these outcomes should pass unchanged before and after.